The new shopping cart, wish list and gift registry logic needs clearer failures. Merging a guest cart into a cart that already belongs to a different customer should be reported plainly, with the cart id. Adding an item a gift registry already holds should be reported the same way. A "not found" error should be able to carry a specific message rather than only the generic type-name text.

Right now the typed RecordNotFoundException<T> has only a parameterless constructor, which always builds its message as the type name plus " not found." That is fine for generic lookups like RecordNotFoundException<GiftRegistry> when Find returns null. It falls short where the logic knows more, such as which cart id or shop was missing. So I'm adding a constructor that takes a message and passes it to the base class, and I'm leaving the default one unchanged.

SetCustomerOnShoppingCart has to fail when the cart's CustomerId is set and differs from the caller's. A bare InvalidOperationException would lose the cart id, so I'm giving the new exception a ShoppingCartId property with a private setter. That lets callers map it to a response without parsing the message. The gift registry logic also needs a duplicate-item failure. It has no payload, so a fixed message is enough.

Tests should check that assigning a cart owned by another customer throws with the right ShoppingCartId. Reassigning the same customer must not throw.